When a user edits column 1 of a data row on this sheet (row 4 or below, up to the last row), a failure in the cell-change handler currently vanishes without any message. A malformed identifier or a missing djxh in a response can leave the row partly filled or unchanged, and the user has no idea why. Any such failure should be reported to the user as a warning.

Right now the handler wraps the whole update for column 1 of rows 4 through RowCount - 1 in a try block whose catch (Exception ex) is empty. Anything that throws inside is lost. That includes Substring(0, 2) on a one-character wtfxh, and djxhnode being null when the XML has no djxh element. Cells written before the failure stay written, and the user sees a half-updated or untouched row with no explanation. The cause is simply the empty catch. I'm not changing the control flow, adding per-step guards or rolling back cells. I only want the failure to be visible. MessageEx.ShowWarnMsg is presumably the project's usual way to show a warning, so I'll call it with ex.Message from that catch, and the handler ends as before.

The comments above the try, near the Substring check and near the djxh lookup all say the exception is dropped silently. They need rewording to say it is shown as a warning, or they'll mislead the next reader. A test should feed a one-character identifier and an XML response without djxh. Each should show one warning with the exception's message, and cells written earlier should stay as they were.